When I pick a species from the suggestion list under the name box TextBox27, by mouse click or by Enter, the list hides but the focus stays on it, at least under Mono. The next keys land nowhere. After a pick, typing should continue in 鉴定人 (TextBox28).

The ListBox1 key and click handlers copy the selected item into TextBox27, hide the list and clear AllowSelect. They never move the focus. A hidden list that still has focus makes the form feel stuck. The fix is to send focus to TextBox28, the next field in the entry order. The other pickers (ListBox4, ListBox5, ListBox6) have the same gap and get the matching next-field focus. Sending focus back to TextBox27 would only start another round of suggestions, so moving forward is the better choice.

The test has to focus the list before picking, so it is the real starting point. It should cover both routes. A mouse click should leave TextBox28 active. Then, after retyping "Rosa", an Enter keypress on the list should fill "Rosa chinensis" and also end with TextBox28 active, checked through s.Form.ActiveControl.Name.